After a recompiled ARM9 function returns through a loaded return address, the Thumb state bit is taken from ctx.R14 rather than from the address the code actually returns to. When that address comes off the stack, the resulting ARM/Thumb state can be wrong. The Thumb bit should follow the real return target.

At the end of this function, the return goes through var_loaded_r14, the value handed to LibRecomp.ARM9.Recomp.IndirectJump, with var_saved_r14 and return_address passed to TailJump. The code then writes CPSR bit 5 from bit 0 of ctx.R14, using mask 255. In ARM, a return such as a pop into PC picks its interworking state from bit 0 of the value being branched to. ctx.R14 is not necessarily that value: it may be the caller's link register, or whatever was left after the indirect jump. So the T flag can disagree with the state the code actually returns into.

The fix is to take bit 0 from var_loaded_r14, the same value given to IndirectJump, and to update the comment to say "return address". I am not re-reading R14 after the jump, because that is the value that goes wrong.

The same pattern appears in many other functions, and each one needs its own local for the return target, for example _pc_, popPc, returnTarget or _tmp29. Some of them reach the CPSR write through labels or loops, so I should probably check that the chosen variable holds the return target on every path into that write.

A test should return to an odd (Thumb) loaded address while R14 is even, and the reverse case, then assert that CPSR bit 5 matches the loaded address.